Texture file names taken from FBX materials keep their directory when the file was saved on Windows with backslash paths. For example, "C:\textures\wood.jpg" stays whole instead of becoming "wood.jpg". Imported materials then point at texture names that can't be found. Both separator styles should reduce to the bare file name.

In extractFileName I take the Math.Max of two LastIndexOf calls. Both calls look for Constants.folderSeparator, so the Max does nothing, and only that one separator is ever found. The comment uses '/' as its example, so the constant is probably '/'. That means backslash paths exported from Windows tools come through whole. The Max over two searches looks like it was always meant to cover two separators, so the fix is to make the second search look for "\\". I don't want to rewrite this with Path.GetFileName, because its behaviour depends on the platform and might not split on backslash everywhere.

The edge cases stay as they are. No separator gives -1, so the index is 0 and the whole path comes back. A trailing separator gives an empty string. With mixed separators, whichever comes last wins. The doc comment should mention both separators and use a backslash example. A test should import a material whose texture path is C:\textures\wood.jpg and check that diffuseTexName and fileNamesList both read "wood.jpg". Forward-slash paths should still give names like "stone.tga".